The headless run in this program stops partway through level 1: after the scripted swipes it saves and prints the player's data while the run is still going. So the level's goal is never reached, the result screen never shows, and the level's stars never count toward what gets saved. I want the run to keep going until level 1 is won and its result screen is up. The player should steer around obstacles on the way rather than crash. The program should then print the result title and the stars earned before saving, so the output covers a complete level.

Today the program steps the engine through its scripted parts, calling Print once for every 30 frames, and then goes straight to PlayerData.Instance.SaveData() and prints coins, jewels, stars, daily-task progress and the script-error count. Nothing waits for ScoreBox to appear, so whatever level-end logic runs when the goal is met is never exercised. I'll add one more stage before the save. It keeps stepping with Engine.Frame(FrameTime) until ScoreBox.Instance.gameObject is active. It also stops at 30 * 180 frames so a run that never finishes cannot hang the program. It keeps the same per-second Print catch-up so the log stays continuous.

Running straight ahead would probably hit an obstacle long before the goal, so the loop needs some steering. Rather than script fixed swipes, which would depend on the exact layout, I'll inspect the ObstacleBase components under CreateItemGroupManage.Instance each frame. Any obstacle whose z lies between the player and 24 units ahead, and whose |x| is under 2, marks its lane as blocked. Lanes are taken as x / 1.8 rounded, so there are three. If the player's own lane is blocked, it tries the lane to the left, then the one to the right, and sends a ±200 horizontal swipe through the existing Swipe helper. If both neighbouring lanes are blocked, or PlayerController.Instance.isCanTouch is false, it just advances a frame. The |x| < 2 filter keeps obstacle lane indices within range. The player's own lane index assumes the player stays within the three lanes.

Once the loop ends, I'll print ScoreBox.Instance.TitleText.text and MissionState.Instance.MissionAlreadyGet, so the output shows whether the level was won and with how many stars. The saved star state printed afterwards should then reflect level 1. A check on this should expect a result line, a level 1 entry in the star state, and zero script errors.